The accounting dialog manager in ComWin2016.GestoreDialoghi.Contabilizza still imports the legacy ComWin namespace. Its calls to ElencoRegistrazioniDaStampare also no longer match the method's current signature, which now takes a third argument. The file should build against the ComWin2016 code alone. It should list registrations to print exactly as before, so that the old namespace can be retired.

This file calls _ptrLavoro.PtrFileCreg.ElencoRegistrazioniDaStampare(pOpzioniStampa, dt) in two places. The first gathers the registrations that fill the preset book dates. The second, with all three RipartizioneAttiva flags set and StampaCompleta true, finds the last accounting book date. The method now expects a third parameter, so both calls need it. Neither caller has anything extra to pass, so I give null. I should check inside ElencoRegistrazioniDaStampare that null means "no extra input" and falls back to the old behaviour, rather than dereferencing the argument. An overload without the parameter would avoid touching callers, but a single signature keeps things simpler while the project is moving off ComWin.

The using ComWin line also goes, matching the removal of TalveRel.Connect.ComWin, TalveRel.Struct.ComWin and ComWin.* imports elsewhere. I need to confirm that no type in this file still resolves only through that namespace. A test should pin that both paths produce the same row set in dt, and the same computed last book date, as before.